The order dialog test for adding a line only moves the cursor onto the grid's new row and checks that it carries the edited order's key. It never picks a product or commits anything, so it would pass even if a real new line ended up wrong. It should enter a line the way a user does, by choosing a product, and confirm that the saved line belongs to the edited order and holds that product.

Right now ANewLineTakesTheKeyOfTheEditedOrder puts the current cell on UnitPrice in grdDetail's new row and reads OrderID from the DataRowView behind it. That only shows the pending row's default. Nothing is edited or ended, so I can't tell whether a committed row is Added, keeps OrderID 10249, or stores the chosen product. I want the test to act like a user. It will find the grid's single DataGridViewComboBoxColumn instead of naming a column, begin an edit, and pick "Queso Cabrales" in the editing ComboBox. Then it marks the cell dirty, ends the edit, and asserts that the underlying DataRow is Added with OrderID 10249 and ProductID 11. I'm assuming that product's key is 11, which is probably true of the sample data but worth checking.

Editing inside the modal dialog can raise a message box while the inside action is still running in WhileModal's timer Tick. On Mono, a timer doesn't tick again while its own Tick is running. So WhileModal needs a separate watcher timer for unexpected message boxes, and only the innermost nesting level should handle them. It also has to keep the first failure it records rather than overwrite it.